The skill-failure popups in the battle command code still cast their events with ids from the old `MsgID.EventID` enum, such as `ShowSkillInCD` and `ShowEnergyNoEnough`. The rest of the codebase is moving to per-channel message id enums, so these popups need to use the TextPopup channel's own ids. Otherwise the casts and the text popup listeners probably fall out of step. Callers should also be able to issue a plain attack without naming a target, and a skill use without spelling out that it is a synced operation.

Today the failure reporter switches on `ESkillErrorCode` and, for each group of codes, casts an event to the "TextPopup" group through `HUSingleton<MMMessageSystem>`. The integer id comes from `MsgID.EventID`. The other files in this effort show ids being pulled from channel-specific enums like `CS_UI2UI.MsgId` and `CS_Logic2UI.MsgId`, with the cast group matching the channel. So the text popup casts should take their ids from the TextPopup channel's enum. I expect that enum is `CS_TextPopup.MsgId`, and I need to confirm it holds entries for each case.

The mapping has to keep the same grouping. NoActivate, SkillNotEquip and OtherReason share one "cast failed" message. SkillInCD maps to "skill in CD". NeedTarget maps to "no proper target". EnergyNoEnough maps to "not enough energy". LockedByDecision and IgnoreOperation share "cannot cast now". RepeatedClick maps to "already casting". The group string "TextPopup" stays as it is, because listeners register by group, as the message system test shows with "Logic2UI" and "UI2UI". I could keep `MsgID.EventID` and alias it to the new values, but that leaves two sources of truth, and the rest of the migration is clearly dropping the old enum.

Separately, `OnUseAttackCmd` gets a default of null for `target`, and `OnUseSkillCmd` gets a default of true for `bSyncOperation`. Existing callers that pass every argument behave exactly as before. New or simplified callers can omit the arguments. A null target goes straight into `caster.DoAttack`, so I should check that `DoAttack` tolerates null, probably by choosing a target itself. The default of true means a caller that omits the flag gets the synced path. That seems to be the common case, but any call site that relied on an explicit false must keep passing it.

Beyond this file, the text popup listener has to switch on the same `CS_TextPopup.MsgId` values, and any remaining uses of `MsgID.EventID` need a look before that enum can go. A test should cast each error code through the reporter with a listener on "TextPopup". It should assert that the received id equals the expected `CS_TextPopup.MsgId` value, including the shared mappings for the grouped codes. A second check should confirm that a blocked "TextPopup" group drops the cast.